The test suite has grown several copies of the same plumbing. The Android product-manager tests poll with a private helper that gives up after 15 seconds without failing, so a stuck test only shows up later as a vague assertion. They also borrow the content tests' web server, while other tests use LoopbackServer or a private 404 server. Each copy builds URLs and temp folders its own way. I want one way to wait that fails with a message saying what never happened, and one loopback server for every test. The product-manager tests should read clearly.

Today the Android product-manager tests run their own copy of the shared plumbing. A static WaitFor polls a condition every 20 milliseconds until 15 seconds pass, then returns quietly. When the inventory update or the receipt request never arrives, the test goes on, and the failure is an Assert.Equal on a count, or an Assert.Contains added as a backstop. Neither says that we timed out. The tests also take their server from the Content namespace through a using, and build its URL with a leading slash on the path, because that server's Url has no trailing slash.

The fix is to have one way of waiting. The test-app WaitFor and the shared mask test each poll in their own way. I'm pulling them into a static helper that takes the condition, a number of seconds, and a function that builds the failure text, and throws a TimeoutException when the time runs out. The message is built lazily, so a test can report the current state, such as how many inventory updates actually came. Here that means the 15-second waits name what is missing: no inventory update, so many updates, or the receipt never sent. Because the wait now throws, the Assert.Contains on the requested paths adds nothing and can go.

For the server, I'm moving to LoopbackServer, which other tests already use, and dropping the Content using. Its Url probably ends in a slash, since the content tests also switch to appending "api/iap/v1/verify" without one. I need to match that here. Otherwise the manager posts to a double-slash path, the server never records ValidationPath, and the negative tests time out. The ValidationPath constant itself keeps its leading slash, because it is what the server records and answers on.

The two owned-purchase tests each repeat the same setup: add the owned item to TestStore, make signatures verify, and answer the validation path. I'm folding that into one method that takes whether the answer is valid and whether it is signed. It builds the JSON body for the test's own ProductId, so the static Answer builder goes away. The theory then varies just those two flags, a signed "not valid" answer and an unsigned "valid" one, and a short comment says so, since the pairing is not obvious from the data. Its second inline case answers for a different productId, which this method cannot express, so that case leaves with the old signature. Before I drop it, I need to decide whether that coverage should live somewhere else.

The negative tests still sleep 500 milliseconds after the request is seen. A late inventory update would arrive after the request, so waiting for the request alone would let Assert.Equal(1, updates()) pass too early. The positive test waits for at least two updates and then asserts exactly two, and NothingOwnedIsNotPurchased does the same with one. With the throwing wait, those equality checks now only catch extra updates, not missing ones.

Other files take the same helpers. TestApp.WaitFor becomes a thin call to the shared wait. The mask test replaces its hand-written loop, and its temp-directory and team setup use shared helpers. NotFoundServer and its reflection reset of the sports API URL go away in favour of LoopbackServer. The content tests and the SyveTo tests follow suit. Those other call sites still need a look so that every URL drops the leading slash. The tests should pin three things: a confirmed, signed purchase gives exactly two updates and counts as purchased; each rejected answer still reaches the validation path, gives exactly one update and does not count; and a wait that never holds fails with its own message rather than falling through.